The colour tests compute the expected red (or green) channel as byte / 256, for example 108 / 256f for RAL 7039. Colours built from 0–255 byte values divide by 255, so these expectations are slightly wrong. The tests should check the real channel value for the chosen RAL colours.

The patio roof colour test picks RAL 7039 and then asserts that ProjectController.MetalMaterial.color.r equals 108 / 256f to four decimal places. The channel of a colour built from a byte is byte / 255. With 108 the two results differ by more than the 4-digit precision allows, so the expectation only holds if the colour itself is scaled wrongly. The same 256 divisor shows up in the awning tests (143 and 108) and in the MyHome window colour checks (150 and 108). I will probably correct all of them together, in step with whatever code turns hex or RGB values into colours.

I am changing the divisor rather than the precision argument. Loosening the precision would hide the mistake instead of pinning the true value. The test should assert 108 / 255f for the red channel after selecting RAL 7039. The name checks on T.color and on ContentText stay as they are.